After a PvP battle, pressing OK on the result screen to return to the lobby can leave a duplicate screen. A saved screen that is already open when the lobby comes back gets opened a second time, so two copies of the lobby stack up. Restoring saved screens should reuse any open screen of the same kind so each appears only once.

Today Load_SaveUI copies all of m_UIList into `opened`, clears the list, and then calls open_UI for each entry in GameData.UISaveQueue. open_UI takes any screen of that kind that is already open. Since the list was just emptied, it finds nothing and builds a second instance, and afterwards the stashed one probably goes back underneath as well. That is how two copies of a screen such as LobbyUI3 end up in the hierarchy. The PvP test pins this down by asserting a single LobbyUI3 once the result's OK returns to Menu with NetworkDungeonMain in front.

I could change open_UI itself, but its lookup already does what I need. The fix is to stop hiding the matching screens from it. `opened` should hold only screens whose uiInfoType is not a key in UISaveQueue, and only those come out of m_UIList. Screens of a saved kind stay in the list, so open_UI picks them up. The EndGame release_AllUI in Main closes the mode's screens first, so normally little survives. The FreeCompany test checks that going back leaves LobbyUI3 in front and no FreeCompanyUI_2.